The dart game always assumes three darts per turn when it sets up a round's per-dart scores and clears the scoreboard text. Modes that need a different number of darts should get correctly sized score storage and have every per-dart display slot cleared, not just three.

Right now, during screen setup, `DartSequenceScore` is allocated as a fixed three-element array. The scoreboard reset loop also clears `PlayerScoresText` and `OpponentScoresText` only for indices 0 to 2. The class already has `dartcountneeded`, which is probably the per-mode dart count, so the literal 3 is out of step with it. Tying both the allocation and the loop bound to `dartcountneeded` keeps the storage and the UI in agreement for whatever count a mode uses. Hardcoding another literal or adding a separate constant would just recreate the mismatch.

One edge case needs checking. `PlayerScoresText` and `OpponentScoresText` must hold at least `dartcountneeded` entries, and enough P-score children must exist under `scoringObj`, or the loop will index out of range. I still need to check how those arrays are sized. I also need to confirm that `dartcountneeded` is already set when the setup code runs.

While in this code, I'll drop the redundant `GetComponent<TextMesh>()` on `PlayerNameText`, since it is already a TextMesh.

A test should start a mode with a dart count other than three. It should then assert two things: that `DartSequenceScore` has that length, and that every score text slot up to that count is empty after setup.